In the CMU wall 3D view, the anchor layout can take the wrong branch for the two-by-ones and two-by-twos matrix patterns. When a layout's original pattern is the second variant of either family (twobyones1 or twobytwos2), the branch is taken even if the layout is not a custom standard anchor layout. So the wrong grid dimensions or spacing can be drawn for other patterns. The custom-layout fallback should apply only when the layout is a custom standard anchor layout and its original pattern belongs to the matching family. Then the 3D anchor preview matches what the user selected.

The anchor-generation code picks a matrix shape from an else-if chain. Each branch first checks SelectedPatternTypeName against a pair of constants. It then falls back to checking the custom-layout case: IsCustomStandardAnchorLayout together with SelectedLayoutPattern.OriginalLayoutPattern on MasonryCMUWall.Instance._CMUWallBusinessObject. For the two-by-ones branch the pair is Const_twobyones0Matrix and Const_twobyones1Matrix. For the two-by-twos branch it is Const_twobytwos0Matrix and Const_twobytwos2Matrix.

The bug is operator precedence. In C#, && binds tighter than ||. Inside the grouped fallback, "IsCustomStandardAnchorLayout && A == X || A == Y" is read as "(IsCustomStandardAnchorLayout && A == X) || A == Y". So whenever OriginalLayoutPattern equals the second constant, the branch fires no matter whether the layout is custom. A non-custom layout whose current SelectedPatternTypeName is something else can still fall into the 2×1 or 2×2 branch, as long as its original pattern is the one named last. If a later branch would also match, the wrong one wins. The 2×1 or 2×2 generation then runs in place of the proper one, and RotateMatrixPoints runs on the wrong set of points.

The fix is to wrap the two OriginalLayoutPattern comparisons in their own parentheses, so IsCustomStandardAnchorLayout guards both. I considered pulling the checks into a helper that takes a pair of constants. That would be cleaner, but it widens the change. The branches above this point likely use the same inline form and may need the same look. For now I keep the existing shape and only fix the grouping, so the intent stays the same and the risk stays small. I will still scan the earlier and later branches of this chain for the same mistake, since this pattern was probably copied between them.

Edge cases matter here. A non-custom layout whose SelectedPatternTypeName directly names one of these patterns still matches through the first two comparisons, so that path does not change. A custom layout whose original pattern is either constant still matches. The only behaviour that changes is for non-custom layouts whose original pattern is the second constant while the selected pattern is something else. Those now fall through to the later branches as intended. The spacing arguments already test !IsCustomStandardAnchorLayout to choose between _valuesTo3D spacing and AnchorXSpacing/AnchorYSpacing, so nothing else there needs changing. If SelectedLayoutPattern can be null, evaluation order also shifts slightly. With the fix, OriginalLayoutPattern is read only when IsCustomStandardAnchorLayout is true, which if anything removes a dereference.

A test should use a non-custom layout whose OriginalLayoutPattern is Const_twobyones1Matrix (and, in a second case, Const_twobytwos2Matrix) while SelectedPatternTypeName names some other pattern. It should assert that the 2×1 or 2×2 generation is not chosen. Matching positive cases should confirm two things. A custom layout with either original constant still produces the 2×1 or 2×2 grid. Directly selecting each pattern name still produces the right grid.